When the world select menu has exactly one world, that world's button does not appear as it should. It ought to be the selected, centred entry, fully opaque and at normal scale, but its alpha and scale come out broken. A single-world setup is a real case, for example early in a run or in a small mod, so the menu must handle it. Opening the menu with one world should show that button at alpha 1 and scale one, with no errors logged.

Four places in WorldSelector compute `distanceFromCenter` the same way: the smaller of `relativeIndex` and `worldCount - relativeIndex`, cast to float, divided by `worldCount / 2`. That divisor is integer division, so with one world it is 0. The only button has `relativeIndex` 0, which gives 0f / 0. That is NaN, not infinity. NaN passes through the clamping in `Mathf.Lerp`, so both `targetAlpha` and `targetScale` become NaN, and the button's CanvasGroup alpha and local scale are garbage. The four sites are the two animated paths, around lines 432 and 656, and the two immediate or final-state setters, around lines 1080 and 1139. All four must be fixed together, or the button is correct on one path and NaN on another.

The smallest fix is to keep the divisor from reaching zero by clamping it to at least 1 with `Mathf.Max(1, worldCount / 2)`. For two or more worlds `worldCount / 2` is already at least 1, so their results are identical. For one world the numerator is 0, so the distance becomes 0, which gives alpha 1 and scale 1, as a lone selected button should. I could pull this calculation into a shared helper, but an inline guard at each site keeps the change small and avoids touching the surrounding animation code. A `worldCount == 1` special case would also work, but it is noisier at four call sites. I am leaving the existing integer-division behaviour for odd counts alone.

The test should add a single world, open the menu, and assert that button 0 has CanvasGroup alpha exactly 1f, `localScale` equal to `Vector3.one`, and no logged errors.